The older storage test reports misleading results. When the flash size check fails and the status shows the flash size failure, the pass/cancel reporting still runs afterwards and can overwrite that failure. A successful quick or full test pops up a "Cancel" toast instead of "PASS", and the progress bar and counter trail one block behind what the device has confirmed. Results should match what actually happened.

In the storage test, the flash size check sets a "FAIL:\nFlash Size:{n}" status, but its else has no braces, so it covers only the while loop. The result reporting after the loop (cancel, quick pass, full pass) runs on the failure path too. With a flash size of zero, needTest is probably zero, the loop never runs, and a later branch can replace the failure status with a PASS message. I put braces around the whole else body: the loop and all the reporting after it. I do not add an early return, because that would skip whatever follows inside the method. The quick and full success branches also call Toast.Show with "Cancel", which is simply the wrong text; they should say "PASS".

Inside the loop, prog is advanced only after SetProgress and SetStatus run. So the bar and the "Testing\n{0}/{1}" text show one block less than the device has confirmed. I move the increment ahead of both calls. The fail and stop checks still break before the increment, so prog still counts only confirmed bytes when the loop ends. The comment on the percent math needs rewording to match. A test should start with the stub's flash size at 0, run the full test, and assert that the final status text stays "FAIL:\nFlash Size:0".